The nullable DateTime column and its array initializer read poorly and risk binding to the wrong type. The column's backing value goes by an unclear name, and the result-type check refers to `ExpressionResultType` without saying which enum is meant. The code should be clear about what it stores and which type it compares against, across the sibling column types too, with no change in behaviour.

Today `NullableDateTimeColumn` reads and writes its value through a member called `DsZ` in `GetValue`, `SetValue`, `TableValue` and `SetTableValue`. That name says nothing, and the same member is used by the boolean and nullable-double columns, so it probably lives on `ExpressionStateBase`. I am giving it a descriptive name, `StoredValue`, in the shared base, which means every subclass has to follow in the same pass. I rename the member rather than wrap it in a new accessor so that there is only one name for the field. The logic stays as it is. `SetValue` still calls `NotifyChange(StateInstance.ChangeKind.None, -1)`, and `SetTableValue` still casts to `DateTime?`, so null still round-trips.

In both array-initialization overrides, the bare `ExpressionResultType` is probably ambiguous, or could resolve to a different enum. Other code already writes `Dorvetec.ExpressionResultType`, so I qualify it the same way here and in the sibling initializers. The fallback stays the same: a non-number result still yields 0.0. A test should check three things. A null or concrete `DateTime` survives both the Get/Set pair and the table-value pair. `NotifyChange` still fires from `SetValue`. Both initializers pass a number through and return 0.0 for any other result type.